When the banker's offer is computed, the values of the remaining boxes are copied into a throwaway list just so they can be averaged. The offer should come straight from those values with no intermediate copy, and the result must stay the same.

The offer calculation filters `boxes` to the entries whose button in `boxButtons` is still enabled, or whose key is `myBox`. It then projects the values and calls `ToList()` before `Average()`. Multiplying that average by `0.5 + openedCount / 50.0` and truncating to int gives the offer, which is then logged to `historyBox` and added to `offerHistory`. The `ToList()` does nothing useful. `Average()` works directly on the enumerable and walks it once, so the list is only an extra allocation and copy every time an offer is made.

I'll remove the `ToList()` and leave the filter, the factor, the truncation and the comment alone. Averaging the sequence or the list gives the same result. Dropping it also doesn't change the empty case: `Average()` throws on an empty sequence of non-nullable numbers whether or not it's a list. The player's own box should always be in the set anyway. A test should pin the example from the comment: with 6 boxes opened and an average of 10000, the offer is still 6200.